The stamina recovery countdown works, but the local variable that holds the time passed since the player's last stamina update is named `remainderTime`. It is not a remainder. The remainder is computed from it on the next line. Give it a name that says what it holds, so readers don't confuse the two and the modulo arithmetic is easy to follow.

The label update subtracts `Player.StaminaLastUpdate` from `DRServerTime.Time` and stores the TimeSpan in `remainderTime`. It then takes that value's `TotalSeconds` modulo `StaminaRecoverySecond` and subtracts the result from the interval to get `remainedTimeSeconds`. So the variable holds elapsed time, and the real remainder only appears inside the next expression. The comment above the calculation already describes the value as "the time elapsed since the last update". Having `remainderTime` sit next to `remainedTimeSeconds` invites the mistake of treating both as the countdown.

I'm renaming it to `elapsedTime`, which matches the comment, and I'm updating its one use in the modulo expression. The arithmetic stays the same. The exact-multiple case still gives the full interval rather than zero, and the minutes and seconds split below is unaffected, so behaviour does not change. Because it's a local rename, no other code needs to change, and existing countdown tests should pass unmodified. If none exist, one could pin down the worked example in the comment: 1000 s elapsed with a 300 s interval gives 200 s.